Running the PostgreSQL migration in the install tool can fail when its steps call PostgreSQL functions as stored procedures and open the repository for XPM. The migration should work the same way the regular PostgreSQL database setup does, whichever code path first touches Npgsql.

PostgresMigration currently sets up its timeout and chunk-size defaults but never turns on Npgsql's stored-procedure compatibility mode. Its steps invoke PostgreSQL functions as stored procedures and open the repository for XPM, and both probably depend on the older behaviour. PostgreSQLDatabaseSetup already sets "Npgsql.EnableStoredProcedureCompatMode", so when the migration runs without that class having run first, Npgsql reads the switch unset and the calls behave differently. The switch only counts if it is set before Npgsql first reads it.

I'll set the switch in a static constructor on PostgresMigration. That runs before any instance member or property is used, so it comes before the first connection or command. Setting it per method would be easy to miss, and relying on the setup class depends on run order. Setting it twice is harmless. Other entry points that use Npgsql probably still need a look. A test should run a migration step in a fresh process without the setup class and check the stored-procedure call works.